Code that handles a day's punch lists has to check the parity of the list's count by hand. An odd count means one entry lacks its exit. An empty list needs deciding case by case whether it counts as even. Callers want this check available directly on the list. Empty lists must be handled explicitly, so that "no punches" is not quietly taken as a complete day.

The ExtensionMethods class already has IsEven on int, and evidently IsOdd too, since I'm building on it. Callers holding a list of punches still write items.Count and check parity themselves. The empty case trips them up: zero is even by arithmetic, but for a day's punches "nothing recorded" often shouldn't pass as "all entries paired". I add generic IsOdd and IsEven on ICollection<T> that delegate to the int versions through Count.

For IsEven I make the caller state the empty-list meaning with a required emptyIsEven argument, not an optional default. That way every call site decides, and no hidden default fixes the answer. IsOdd needs no such argument, because zero is never odd. Tests should pin that an empty list follows emptyIsEven both ways, that counts 1 and 2 give odd and even, and that IsOdd on an empty list is false. The callers that do parity by hand still need a look to see if they should switch.